The element-flags type in visuelembase is still called Ef. Nobody reading the code can tell from that name what it holds, and it sits awkwardly next to the descriptive names of its neighbours, such as FontSettings, ShapePoint and FilledColorScheme. The type should carry a descriptive name. Every construction, cast and deep copy that refers to it should keep compiling and behave exactly as it does today.

In this class the field bxm is created in the constructor as a new visuelembase.Ef. In the copy routine it is filled by deep-copying source.bxm and casting the result back to Ef. The same type is cast in many other places. The date/time element, the meter element classes (Luu, Mhh, Mgn) and the native control classes each deep-copy `ek`, `jaw`, `izd`, `ilf`, `jrd` or `izh` and cast the copy to Ef. Only the name is changing. The fields keep their names, and code that reads `ue` on the copies must keep working unchanged.

I'm renaming the type to ElementFlags2 everywhere rather than adding an alias. A using-alias or a thin subclass would leave two names for one thing. Worse, every cast after a deep copy would still be written against the old name. Because C# casts fail at compile time when a type name is unknown, any place I miss breaks the build. Files not in view probably also refer to Ef and still need a look. A test should check that deep-copying bxm still yields a separate ElementFlags2 instance with equal flag values.